The receipt layout code relies on three small records for pieces of text, table columns and rows, and their exact shape and defaults matter to Hide, KeysOf and TextKeys. An alternative definition of these records, with notes on how its defaults and key fallbacks behave, should sit next to the receipt code as reference material. It must not be compiled alongside the records in use, because duplicate definitions inside the same partial class would break the build. The app's behaviour and output must stay exactly as they are now.

This part of the partial AndroidReceipt class maps template names to a base template and then documents how Text is built by joining parts. The Part, Cell and Row records in use are defined in another part of the class. I want an alternative definition of all three kept here with explanations of its defaults. Cell's Text defaults to empty, Weight to 1 and Align to Start, and a null Key falls back to the row's key. Row defaults its Key to "BODY" and has a shorthand constructor for plain text rows that passes null cells. The notes also say that Hide treats Prefix or Details as visible content even when Text is empty, and that TextKeys lists PrefixKey or DetailsKey only when both the text and its key are set.

Declaring these types again inside AndroidReceipt would clash with the records already in use, and giving them new names would add unused types to the build. Putting them in comments would let them drift from valid C# without anyone noticing. So I am wrapping them in a conditional block under ANDROID_RECEIPT_RECORDS_V1. That symbol should never be defined. The block stays real code that can be switched on to check it, yet it is normally compiled out. The same approach appears in the shift, purchase, timeline and settings code.

One edge case matters. If anyone ever defines the symbol, the duplicate Part, Cell and Row declarations will stop the build. I still need to check that no project file or build property defines ANDROID_RECEIPT_RECORDS_V1. Testing should confirm that a normal build succeeds with the block excluded and that existing receipt rendering tests give the same results. Those tests should cover hiding keyed parts and key fallbacks for cells with no key, so that nothing in the records in use changes.